The Division master form has no way to reload a single record's header from the service into its temp table as a clean, unchanged baseline. The other master forms (Department, Grade, PTKP, Race, THR, UMR) are gaining the same ability at the same time. Division should do the same. Edits and later saves can then be compared against the server's current state for that record. When the record cannot be fetched, the form should fail clearly rather than quietly showing stale data.

The Division form already talks to the service through worker-thread classes. It keeps `mdataset`, `finish` and `worker` fields, which a `receiveThread`-style callback sets, and the method just above simply assigns `Me.worker`. The missing piece is a routine that opens one record by id. It should start `clsThread_OpenRowDivision` with the usual service URL, channel, proxy and credentials, then wait for the callback to flip `finish`. It should also put the result into `tbl_MstDivision_Temp`. I'm following the same busy-wait pattern the sibling forms use: loop on `Application.DoEvents` with a short sleep so the UI stays responsive. I'm not introducing async or events here, to keep all the master forms uniform.

For edge cases: if the dataset comes back empty or with no tables, I throw "Cannot open record" with the id rather than clearing the temp table silently. On success I clear the table, merge `Tables(0)`, and call `AcceptChanges` so the rows count as unchanged. I also recompute `tbl_MstDivision_Temp_Size` via `clsUtil.GetDataTableSize`. The `company_id` and `dbConn` parameters are unused for now but match the Department signature. Callers still need a look. A test should check that the rows are unchanged after a load and that an empty response throws.